When a Motion with worldSpace turned off, autoAspectRatio turned on, or both, switches to another animotion with a fade, the object jumps at the start of the crossfade instead of blending from where it currently is. A child object inside an offset parent can leap by the parent's offset, and its x scale can snap. Crossfades should begin from the object's actual current position and scale.

When a new animotion fades in, Motion builds lastKeyframe from the object's current state. It reads transform.position and the raw transform.localScale. The rest of the component writes state in other spaces. With worldSpace false, SetPosition sets localPosition. With autoAspectRatio on, SetScale changes the x scale by the screen aspect, probably multiplying by Screen.height / Screen.width. So the first interpolated frame treats a world position as a local one, which adds the parent's offset. It also applies the aspect factor a second time to a scale that already includes it. That is the jump.

I don't want to add a conversion at each place that consumes lastKeyframe. Instead I'll build the snapshot in the same spaces SetPosition and SetScale use. I'll pick localPosition when worldSpace is false, and when autoAspectRatio is set I'll divide scale.x by the height/width ratio so the factor isn't applied twice. Opacity already goes through GetOpacity, so it can stay as it is.

The test needs a parent offset from the origin, so that a world/local mix-up shows, and aspect scaling turned on. I'll let a linear rise run partway, start a one-second fade, and step one frame. Then I'll check that localPosition barely moves and that localScale.x still holds the aspect-adjusted value, not a value scaled twice. The expected range probably matches the test screen's height-to-width ratio.